The parameter and local names in the Dialog class, and in its Actor and Page bases, are confusing. They use leftover prefixes such as `__`, `in__` and `in_`, and many names describe the wrong thing: `__interactiveClipboard` for a text field, `haze` for a panel, `__actorRegistered` for a hover flag, `timedif` for a per-frame step. Overriders see these names in signatures and doc comments, and they mislead anyone reading or extending a dialog. Every name should say what the value actually is, and overrides should match their base declarations. Behaviour must not change at all.

Dialog sits between Page/Actor and the concrete dialogs. It takes input callbacks (OnControlPressed, OnControlReleased, OnCharTyped, OnPointerUp, OnPointerCancel) and ignores them while Progress is below 100. Focus and hover go to m_focusedWidget and m_hoverWidget, and everything else is forwarded to virtual hooks such as OnKeyDown, OnKeyUp, OnPointerPressed and OnPointerReleased. The logic is fine. The trouble is that the names describe things that don't exist here. A FixedControl is called `__key`. A TextField is `__interactiveClipboard`. The bool passed to OnPreUpdate and OnAfterDraw is `__actorRegistered`, but the comment on m_hasHover says it means an interactive was found. Loop variables over m_listeners are called `haze` in some places and `interactive` in others.

The cause is that naming was never made consistent, and the base classes show the same mess. Actor declares OnControlPressed(FixedControl in_code) and OnPointerUp(uint in__mouseButton, BoundingBox in__mousetap). Dialog overrides the first of these with its own different spelling. C# allows this, but named-argument callers and readers get a different name at each level. So I'm renaming across the hierarchy together: `control`, `character`, `button`/`area`, `renderer` and `widget` in Actor and Dialog, and `dialog` for Page's AddItem/RemoveItem. Actor's TransitionTo and StartTransitionWith get `next`, `time`, `distance` and `addOverhead`. Those values are still forwarded in the same order to Compositor.TransitionTo, and nothing else about that call changes.

I considered a smaller job: fix only the names that are actively wrong and leave the prefixes. That would keep two conventions side by side, though, and the prefixes carry no meaning. Renaming every parameter to a plain camelCase noun costs the same and leaves one style throughout. Inside method bodies I'm choosing names from the declared types: `panel` for every Panel loop variable, `field` for the TextField, `x`/`y` for the HitTest coordinates, and `step` for the per-frame amount computed in UpdateListeners. `step` fits better than `timedif` because the value is 100 / HoldDuration / 60, a progress increment per frame, not a time difference. For the bool I'm using `hasHover`, which matches m_hasHover, the value Render actually passes into OnAfterDraw.

The edge case with real consequences is named arguments. Any caller that writes something like `OnAfterDraw(r, __actorRegistered: true)` or `TransitionTo(x, in__addOverhead: true)` will stop compiling. Subclasses that override these methods keep their own parameter names and still compile, but they should probably be renamed to match, so I need to search for overrides of OnPreUpdate, OnDraw, OnAfterDraw, OnKeyDown, OnCommit and similar. Doc comments must follow the renames: the `<param name>` tags on SetFocusedField, IsFocused and Page.RemoveItem have to name the new parameters, or the compiler warns about mismatched XML docs.

I'm leaving the non-name oddities alone. The "Enusre" typo and the summaries that mention clipboards and textbase stay as they are. Existing comparisons also stay: Progress < 100f versus < 100.0f, character == 127, button == 0. Keeping this purely a rename keeps the review mechanical.

There is no behaviour to test. The useful check is that the whole solution builds without new warnings, particularly XML-doc param mismatches and CS warnings about override name differences. Existing dialog tests, or a quick manual pass, should confirm that input during fade-in is still ignored, that Backspace and Return on a focused field still trigger OnFocus and OnCommit, that Escape still dismisses the field, and that screen transitions still pass the same speed, distance and overhead values.